The column's document pages keep stale content. When I open Column QC or Batch QC and there is no report in the temp folder and no nfdoc document, the page still shows whatever the previous page left there. Care and Use behaves the same way when the instrument's registry key is missing. Each of these pages should show a blank page when it has nothing to show, so nobody reads one column's report under another page's caption. The long column name is also garbled, with stray spaces and nested parentheses around the serial number. It should read "(s/n SERIAL)".

In the Column QC and Batch QC handlers, columnDocumentForm.Document is set only inside the branches that find a file: the columnQC.html or batchQC.html file in tempFolderSystem, or the nfdoc fallback. When neither exists, nothing is assigned. The form is shared across the three pages, so it keeps the last document it showed. The existing comment even says so. Care and Use has the same gap. With a missing value, key.GetValue(careAndUseUrl, string.Empty) already yields an empty string. But when OpenSubKey returns null, the assignment is skipped entirely.

The fix is to give each of these chains a final else that assigns string.Empty. Then every path through each handler sets Document before SetFormCaption runs. I could instead clear Document once before the lookups. I'd rather not, because it would briefly blank the form and then reassign it, and the explicit else matches the existing if/else-if shape. It also makes the "missing key" and "missing value" cases in Care and Use behave identically, and I'll update the comments there and in the QC handler to say a blank page is shown. The column name format also needs fixing: the literal " ( s/n ({0})" should become " (s/n {0})". When the id has no "#", the serial is empty, so the long form then ends in "(s/n )". That is unchanged behaviour and I'll leave it. The Crownwood.DotNetMagic.Forms using is no longer needed here, so it goes.

Tests should pin down three things. Opening Column QC after a page that showed a document, with no report files present, leaves Document empty. The same holds for Batch QC. Care and Use with no registry key under the instrument subkey also yields an empty Document. A test should also check that the long name for an id like "SM#F10COL001" formats as the column name followed by "(s/n F10COL001)". The new column pages tests look like the place for these, probably driving the pages through ColumnFormManager.